The lesson list box reads the theme colour through the app's own string settings store: it fetches "Farbe" as an HTML string and converts it with ColorTranslator every time an item is drawn. This happens while other parts of the app, such as the comment list box and the online content window, are moving to typed application settings. As a result, the theme colour set in Einstellungen may not reach the lesson list. The lesson list should paint its alternating gradient rows from the same typed colour setting the rest of the UI uses, so the theme looks the same everywhere.

Right now VTOListBox's owner-draw routine builds a LinearGradientBrush for every item. Even rows fade horizontally from the theme colour to DunklereFarbe of it and use black text. Odd rows reverse the gradient and use white text. Each time, the colour comes from Settings.Load("Farbe"), which returns a string, and ColorTranslator.FromHtml then parses it, twice per item in each branch. So the control depends on the string store and re-parses the same value on every paint.

The comment list box is moving its fills to My.Settings.Farbe, and the online content window now reads My.Settings.Internetzugriff as a boolean instead of comparing a string to "T". If this control kept calling Settings.Load, it would read from a store the rest of the UI is leaving. The theme colour could then differ between lists, or parsing could fail once that key is no longer written. I'll switch both gradient branches to My.Settings.Farbe and pass it straight to DunklereFarbe. That keeps the same even and odd orientation, the same LinearGradientMode.Horizontal, and the same text colours.

I could cache the colour in a field instead, but that would go stale when the user changes the theme. Reading My.Settings on each paint is cheap and always current, and it matches what the comment list box does. I'm leaving the rest of the drawing alone: the fonts, the label offsets and the right-aligned "von:" author text. Farbe probably needs to be a Color-typed setting with a sensible default, and Einstellungen probably needs to write to it; both still need a look. Any other callers of Settings.Load("Farbe") also need checking so nothing still writes only to the old store.

A test, or at least a manual check, should confirm three things. First, that even items get a gradient starting at My.Settings.Farbe and ending at its darker variant, while odd items get the reverse. Second, that changing the setting and invalidating the control repaints with the new colour. Third, that the text colours stay black on even rows and white on odd rows.